The orb pool in OrbPoolManagerScript builds wrongly. Each pooled orb comes from the previous orb instead of from the prefab, so the orbs become copies of copies and pick up changed state and child objects. Every pooled orb should be a fresh, identical copy of the prefab.

In the pool-filling loop, orbItemTmp starts as the template, and each new instance is then written back into orbItemTmp. So the second orb is instantiated from the first, which by then is deactivated, renamed "OrbItem 0", parented under the pool transform and has OrbTransform set. That state gets copied forward. Inactive clones and possibly nested children pile up, and the pool stops matching the prefab. The fix is to put each instance in a new local, newOrbItem, use it for the Add and the SetActive(false), and leave orbItemTmp as the untouched source. I prefer this to re-reading the prefab on each pass, since the template variable is already there and only needs to stay fixed.

The naming, parenting and OrbTransform steps already go through _orbItemList, so they stay as they are. A test should check that the pool holds PoolSize entries named "OrbItem 0" onward, all inactive and parented to the manager. It should also check that each orb is cloned from the same prefab, with no nested copies and with every OctahedronItemScript in its default state.